The three registry helpers, SetStringValue, SetDWORDValue and SetBinaryValue, take a hive key from the caller. Inside, they copy it into a local named localMachine and use only that copy. The name is misleading, because callers can pass any hive, such as the current-user hive, and not only the local-machine one. Readers can easily assume these methods always write under the local machine. I want the bodies to refer to the key by a name that matches what it is. This is a readability cleanup: what gets written, closed and reported in strRegError must stay exactly the same.

Each of the three setters declares a local called localMachine and sets it to the hiveKey parameter. It then uses only that local. It calls CreateSubKey on it. It closes it when CreateSubKey returns null, after setting strRegError to "Cannot create/open the specified sub-key". It closes it and sets it to null after a successful SetValue. In the catch block it closes it again if it is still non-null. The parameter itself is never touched directly.

The problem is the name. The methods are general, since the caller chooses the hive, but the alias claims the key is always the local-machine hive. Someone reading the catch block or the early-return path sees localMachine.Close() and may reasonably think the method manages its own handle to a fixed hive. The alias adds nothing except that false hint, because it is just a second name for the same reference.

I could rename the local to something neutral. Dropping it and working on hiveKey directly is simpler and leaves one name for one thing. Assigning null to hiveKey after closing it is fine. The parameter is passed by value, so the assignment only changes the method's own copy, the same as it did with the local. The comment about nulling keys so the catch block does not close them a second time still holds word for word. The null check in the catch now reads hiveKey instead of the alias.

Behaviour has to stay identical, including which keys get closed, and when. That covers the case where CreateSubKey returns null: strRegError is set, the hive key is closed, and the method returns without reaching the strRegError = null line. It covers the exception path, which stores x.Message and closes whichever of subKey or hiveKey is still non-null. It also covers the success path, which ends with strRegError set to null. All three methods follow the same shape, so I apply the same treatment to each, with no other edits. Nothing outside these methods refers to the local, so no callers need to change. Whether closing a caller-supplied key is the right contract is a separate question. It deserves its own look, not a change bundled into a rename.

A test should pin down that behaviour is unchanged. Writing a string, a DWORD and a byte array under a scratch sub-key of the current-user hive should leave values that read back equal, with strRegError null afterwards. A failing case, for example a sub-key path the process cannot create, should leave strRegError non-null and should not throw to the caller. Running the same tests before and after the rename gives direct evidence that only names moved.